The drill-down report tests don't compile cleanly. Two source files each declare a `DrilldownReportTest` class in the same namespace, and both define their own copy of the folder ID constant. Many test and page-model files also carry stale using directives. I want one coherent fixture that builds without duplicate-definition errors.

Today two files in the `DrillDownReport` test namespace each declare `class DrilldownReportTest` with the same `FrameworkUnitTestCategory` and `TestFixture` attributes. Each file also defines `RVSP_LIST_FOLDER_ID` with the same GUID, and the second file adds its own grid-view page and component ID constants. C# rejects a second non-partial type of the same name, so these cannot coexist. Renaming one class would split the fixture and its category grouping. Marking both as `partial` keeps them as one NUnit fixture, which is what the shared attributes suggest was intended.

Once the parts merge, the constants would collide. So I take `RVSP_LIST_FOLDER_ID` out of both parts and keep a single definition elsewhere in the class, probably together with the grid-view constants the other part still needs. I also strip usings that nothing references, such as `SilverlightColor` and `Connector` here, and others across the page models. Some of those namespaces may no longer resolve. A full build is the real check, and the test runner should still list every drill-down test under "Report Drill Down".